Several button views have comments saying a press or Escape "waits for a following tap" before acting. That misdescribes the code: the press starts the tap animation, and the action runs when it ends. Rewrite these comments to describe the real behaviour so readers stop misreading the flow.

In StartObservingPointerDown and StartObservingKeyDown, the chain is OnPointerDownAsObservable or OnKeyDownAsObservable(KeyCode.Escape), then Take(1), then SelectMany into TapAsObservable().Take(1). The comments read that as "a press and a following tap must both happen". That reading does not match how the chain is used here. TapAsObservable is probably the one that plays the tap animation and emits when it finishes, so one press leads to one action after the animation. The code itself is correct; only the wording misleads. So I am rewriting the comments and leaving the streams alone.

The point about Take(1) stays: the back action fires at most once, so repeated taps cannot start two transitions. The same wording appears in other views in the same pattern, including ones using ThrottleFirst or First(). Those views need the same rewrite for consistency, and I should check any remaining ones. Since nothing changes at runtime, no test needs to change.